Built race maps have no marker for where the course starts. The tutorial play flow needs a named spot to place the heroine at the start, between the edges of the course. Every generated map should carry that start point, so the tutorial can position her without guessing from other objects.

Right now a map built by RaceMaps gets the tile mask (TileMaskObject), a goal object named by MapMng.OBJ_NAME_GOAL at localPosition (mapDistance, 0, 0), and the background group, among other things. Nothing marks the start. TutorialPlayMng probably looks up a child called "start_pos_dummy" to place the heroine, so on these maps that lookup finds nothing. I'll add that child under the map root right after the goal and give it no position, so it sits at the local origin. That is the course's start, mirroring the goal at the far end. No MapMng constant for this name appears among the ones already used, so I use the literal string. It has to match what TutorialPlayMng searches for, and I still need to check that spelling. I'll also mention the start object in the header comment.

A test should build each map and check two things. First, "start_pos_dummy" exists as a direct child of the map root. Second, its local position is zero while the goal stays at mapDistance. On the second theme's climbing maps, I'm assuming the origin is still between the edges. I still need to look at that.